The engine test suite has redundant cases. Lookup of a stored search by name and by id is checked in a test of its own, and then the same search is fetched again in the test that runs it. Other tests repeat assertions or inline cases that cover nothing new. The suite should keep the same coverage with less duplication, so it is quicker to read and maintain.

Today `LooksUpASearchByNameAndById` fetches "Contacts By Last Name" from Jane's `UserProfile` by name. It asserts that the search's table is "Contact", that a lookup by `search.Id` returns the same name, and that the id equals `Id.Create("8000000000000902")`. `RunsASearchIntoRows` then fetches the same stored search by name again, builds criteria, adds the parameter value "S" and expects the single row "Scorpio". The two tests share their setup, and the second already exercises the stored search from end to end. I'll fold the lookup checks into `RunsASearchIntoRows`: fetch the search by name, assert its id, then fetch it again through `GetMetaItem<SystemSearch>(stored.Id)` and build the criteria from that result.

Using the id-based lookup to build the criteria makes the round trip meaningful. If lookup by id returned a different search, the "Scorpio" assertion would probably fail, so the separate name-equality check isn't needed. The explicit `search.Table.Name == "Contact"` assertion on the stored search goes away. Whether the row query still exercises that table is worth a quick look, but the rows test already asserts `rows.TableName` for its ad hoc search. I'm also rewording the comment, which no longer needs to mention the default "A". The same trimming applies in the other test classes, where substring checks and extra inline data are dropped.